In TryToCalculate, the two reduction factors that flow between CalcOrGetTemperaturUndDeformationsBeiwert and CalcOrGetReduktionsFaktorenZVA_Zuegig are held in locals called tmp and iTemp. The names say nothing about what the values are, so the calculation is hard to follow and easy to misuse. They should carry meaningful names, and behaviour must not change.

Today CalcOrGetTemperaturUndDeformationsBeiwert fills two out values, iTemp and tmp. Going by the method name, these are the temperature coefficient and the deformation coefficient, in that order. Both then feed CalcOrGetReduktionsFaktorenZVA_Zuegig: tmp as its first argument and iTemp by ref. The comment above explains the ordering dependency in terms of those opaque names. So a reader has to check the callee's signature to learn which value is which. I will rename them to temperaturBeiwert and deformationsBeiwert, which match the German wording already in the method name.

tmp is declared at the top of TryToCalculate, next to k_K and psi_t, while iTemp is declared locally before the call. I will keep each declaration where it is and only rename, so scope and control flow stay identical. The explanatory comment has to be reworded to use the new names. Before I commit, I should confirm that tmp is not used anywhere further down the method, because every use needs the new name. Nothing outside this method changes. This is a pure rename, so any existing calculation tests should keep passing with the same results.